Visual Studio has no HTTP stack of its own, so every Dataverse call goes through the `branenia backend serve` process. Today that path only supports a GET that returns text. It cannot send a request body, choose the method or headers, or hand back the answer's headers and raw bytes. The older Web API client needs exactly those things for its FetchXML queries and for multipart `$batch` POSTs. I want any Web API request, with or without a body, to go through the back end and return its status, headers and body exactly as received. Existing GETs must keep working as they do now.

Today `GetAsync` does everything inline. It turns the path into a path under `Root`, or takes `PathAndQuery` from an absolute URL. It sends a `request` operation to `_backend` with a fixed method of GET and a fixed set of OData headers. When a `pipe` progress message arrives, it starts a task that connects to that named pipe and reads the whole stream as a string through a `StreamReader`. The status comes from the answer's `status` field. Nothing the caller supplies can change the method or headers. Nothing goes up the pipe, and the answer's headers are thrown away.

The older Web API client needs a real `HttpRequestMessage` round trip. Its connection builds headers as `{name: [values]}`, reads `request.Content` into bytes, and rebuilds an `HttpResponseMessage` from a status, headers and body. Batches are the hard case. They are a multipart/mixed POST, and the multipart answer must come back byte for byte for `ReadAsMultipartAsync` to parse it, so a string body is the wrong shape. The multipart parsing of the batch answer also needs the response's content type and its boundary.

I will pull the generic part out of `GetAsync` into one internal method. It takes the environment, method, path, a headers `JObject` and an optional `byte[]` body, and returns a tuple of status, headers and body bytes. The path rules stay the same. The request object gains an `upload` flag and a `contentLength`, so the back end knows whether to expect bytes on the pipe and how many. The pipe helper already opens the pipe `InOut`. It will write the body first when there is one, then copy everything it receives into a `MemoryStream` and return the array. `GetAsync` becomes a thin caller: it passes the same four OData headers and a null body, then decodes the bytes with a `StreamReader` over a `MemoryStream`. That decoding matches the current reader's default behaviour, so the error-message and JSON parsing that follow do not change.

I could have added a POST next to `GetAsync` and kept the string-based read. That would leave two copies of the envelope and still break binary or multipart answers. Keeping one byte-based path means the GET and the batch share the same framing.

There are some edge cases. If no `pipe` progress message arrives, the response task stays null, and I return an empty array rather than awaiting nothing. If the answer has no `headers` object, I return an empty `JObject` so callers can iterate safely. A missing status becomes 0, as it does now, and `GetAsync` still treats that as a failure. With no body, `upload` is false and `contentLength` is null. Reading to the end after writing relies on the back end reading exactly `contentLength` bytes before it replies and closing its end when done. Otherwise the copy would hang.

The back end side still needs a look. It must honour `upload` and `contentLength` and read the body from the same pipe. It must also report response headers in the shape `{name: [values]}` that the connection adds back with `TryAddWithoutValidation`. Tests should pin down several things:
- A GET returns the same JSON and the same "error.message" failures as before.
- A POST body reaches the back end unchanged, with the right length.
- A non-UTF-8 or multipart response comes back byte-exact.
- Response headers, including Content-Type, come through.
- An answer with no pipe yields an empty body instead of blocking.